ColorOption carries its own copy of the property-change notification plumbing: its own event and its own hand-built event raising. The other view models in the PlayerColors area share one notifying base. It should behave like those view models, so there is one notification path to maintain and nothing drifts.

Today ColorOption implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and when its colour is refreshed it resets _color and drops the cached _brush. It then raises the change for Brush by constructing PropertyChangedEventArgs inline. ObservableViewModel already provides exactly that event and a protected OnPropertyChanged(string?). CivPlayerColorViewModel already derives from it, and I am also tidying that class onto Set. So ColorOption is the odd one out. I could keep it standalone, but that duplicates the event and invites inconsistencies later.

I'll derive it from ObservableViewModel, delete the local event and the System.ComponentModel using, and call OnPropertyChanged(nameof(Brush)). The public surface stays the same: the PropertyChanged event comes from the base, and bindings on Brush still get notified. A test should check that refreshing the colour raises PropertyChanged for Brush, and that Brush afterwards reflects the new colour.